Across the ship code, expressions carry explicit casts that the compiler would infer on its own. In the repair duration fallback, the product of the per-health default and max health is cast to Time for no reason. These casts clutter the code and hide intent. They should be dropped without changing any behaviour.

In DoRepair, repairDuration is Part.Rules.RepairDuration when that is set. Otherwise it is Ship.Rules.DefaultRepairDurationPerHealth multiplied by Part.Rules.MaxHealth, and that product is wrapped in a (Time) cast. The per-health default is probably a Time, and Time times int probably already yields Time. If so, the ?? operator finds its type without the cast and the cast is noise. I am removing it and leaving the expression otherwise as it is. I am not restructuring the fallback or moving it into a helper, because the goal is cleanup that changes no behaviour.

The edge case is the operator's type. If the multiplication produced something other than Time, or RepairDuration were a different nullable type, dropping the cast would change overload resolution or break the build. I need to check both operand types. The ceiling calculation after it, which divides by repairDuration, must keep the same result. The same kind of cast removal is being made in the thruster, sprite and ship code. A test should pin that the fallback duration is unchanged, for example that a 10s duration with 50 max health and dt 0.1s still repairs 1 health per tick.